Across the STRAND7 import code, many parameters and locals still have single-letter or meaningless names. The internal constructors of STRAND7Sect take a, b, c, d. The section parser collects its constants into a variable called ag. Related readers use a, f and combS in the same way. Anyone changing the section or load parsers has to trace every call to work out what each value is. I want these names to say what they hold, such as the source object, id, name, material, parameters, fields and factors. Behaviour, signatures and parsing results must not change.

STRAND7Sect has a public default constructor and four internal constructors. They take a copy source, an int, an int and string, and an int, string, StructMaterial and Parameters. Their parameters are named a, b, c, d, and each one just forwards to the matching base constructor. The base constructors read these as an id, a name, a material and a parameter set, but none of that shows at the call site. In the section parser, a StructBaseProperties named ag gathers A, Iyy, Izz, It, Asz and Asy as it scans the keyword fields. At the end it either becomes sect.StructProperty when there is no shape, or it is merged into the shape through dby. The name ag gives no hint that this object holds the section constants, and that matters most in the final branch, where the reader has to see that loose constants are being merged into a built shape.

All of this is a naming problem, not a fault in behaviour. I am fixing it by renaming in place. I am not restructuring. I could pull the six keyword branches into a lookup table, or change the constructor overloads while I am in the file, but either would mix a behaviour risk into what should be a purely mechanical edit. The existing comments already describe how the scan works. They mention that ++j reads past the end for a trailing keyword, and that the CHS keywords can arrive in either order. Those comments stay true and untouched. Renaming ag to constants fits the comment that already says "section constants".

The renames are private to each method or constructor. C# callers pass arguments by position, so renaming the parameters of the internal constructors changes nothing for callers. The one exception would be a caller using named arguments like a: or b:, which would stop compiling. I still need to search the project for those, though positional calls are probably the norm. I also need to check that the new name constants does not shadow a field or clash with another local in the same scope of the parser.

The same cleanup belongs in the sibling readers so the module reads the same throughout. STRAND7ConnectionProp gets the same constructor names and firstVector/secondVector. The LCC reader gets factors instead of combS. In ResolveLoadGroup, models becomes combination. ParseNodeMass and ParseBeamMass get fields. STRAND7BeamNonStrMass gets positionA/positionB instead of a and b. None of these changes touches a bound, index or condition.

Any test should pin the parsed output, not the names. I would feed a section record with the six constant keywords and check that StructProperty holds the same A, Iyy, Izz, It, Asz and Asy as before. I would run this both with and without a shape. I would also check that copying a STRAND7ConnectionProp still copies IsRigid and all six vector components, and that an LCC line still yields the same case ids and factors. A clean build with no warnings confirms that no caller depended on the old names.